Many of our model classes build stored-procedure calls as SQL text, and the current session ID is dropped into that text exactly as it comes out of the session. That only works while the session ID looks like a bare number. A non-numeric session ID, or an empty default, yields a malformed statement, so the Bill Delivery search and navigation queries (and the same pattern in many other models) fail. Every generated call should pass the session ID as a proper string literal, or as null when there is none, so these screens work whatever form the session ID takes.

In this file, every query builder for SelectBillDelivery_X works the same way. The paged search, the first/last/previous/next row lookups and the filtered search all put `SysDataSP` first, then `Utils.GetSessionValue(Sessions.UserEntryID, "-1")`, then `Utils.GetSessionValue(Sessions.SessionID, "-1")`, then the search or filter values. The session value goes into the interpolated string with no quoting. `search` goes through `Utils.valNull`, and numeric ids are formatted with the invariant culture, but the session ID gets no treatment at all.

That is fine only while the session ID is a plain integer. If it is anything else, probably a GUID or some other token, the generated `exec` line contains an unquoted identifier-like fragment and SQL Server rejects it. The other models have the same flaw with other defaults. Where the default is `""`, an empty session produces `@SessionID = ,` or `@_SessionID=` followed directly by the next argument, which is broken even with numeric ids.

My fix is to wrap each session-ID value in `Utils.SingleQuotesExceptNull(...)`, leaving the existing `GetSessionValue` call and its default unchanged inside it. I don't want to change `GetSessionValue` itself to quote, because the same helper supplies `UserEntryID`, and that value stays unquoted in all but one of these strings, which quotes it by hand. Converting all of these builders to parameterized commands would be the cleaner long-term shape, but every model here builds raw SQL text and hands it on as a string, so that would be a much larger rework than the problem calls for. A helper that quotes a value but still lets a real null through matches how the rest of these strings already handle optional values.

For edge cases, the defaults change meaning slightly. `-1`, `0` and `1` now arrive as `'-1'`, `'0'`, `'1'`. If the procedures declare the session parameter as an integer, SQL Server should convert those implicitly. I still need to check the parameter types in the stored procedures, including SelectBillDelivery_X and spd_WasteBillingRate_Search, to confirm they accept a quoted value. The empty default becomes `''` rather than nothing, which at least parses. I also need to check how `SingleQuotesExceptNull` treats an embedded single quote and what exactly it returns for a null input, since the session value will go straight into SQL text.

This pattern runs through many model classes beyond this one. They include builders that use named parameters like `@SessionID`, `@SessionFk` and `@_SessionID`, positional ones, and one that already wraps `UserEntryID` in hand-written quotes. Each of them needs the same wrapping around the session value, placed in its own position in the argument list. I'll search the project for every `GetSessionValue(Sessions.SessionID` so that none are missed.

A test should build each of these query strings with a non-numeric session ID in the session and assert that it appears as a single-quoted literal in the expected position. It should also check that the missing-session default comes out quoted, that a null session value yields a SQL null, and that `UserEntryID`, the search value and the id arguments are emitted exactly as before.